Opening a lootbox can break when every candidate loot type for a card is ruled out as forbidden: the card ends up with nothing to draw from. In that case the card should fall back to giving gold, so every lootbox still fills all its cards.

When the loot for each card is built, the code fills `availlable` with types such as DRINK, FUEL and SHIELD. It then checks whether the list is empty and, if so, adds GOLD. That check sits right after those additions, so the list always holds at least three entries there and the fallback can never fire. The list is only emptied later, when the loop over `forbiddenTypes` removes entries. If all of them go, the card is probably drawn from an empty list and fails.

The fix is to move the empty check to after the forbidden types are removed and just before the `LootboxCard` is taken from `m_cards`. That way GOLD is added only when nothing else is left. Removing the forbidden types earlier, or special-casing each type, would be more invasive than moving one check. A test should use a box whose forbidden types cover every candidate and confirm each card comes out as GOLD. It should also confirm that a box with some allowed types never gets the GOLD fallback added.